The termination module handles one employee at a time, and the new collective termination screen needs more than it offers. A simulation is only reported, never kept. The per-employee calculation options chosen on that screen are not saved and have no effect on the amounts. There is no way to get the balance for termination purposes or the GRRF amount. Imported terminations are not accepted. A simulated termination's FGTS also counts as deposited in later balances. Collective terminations, GRRF and imports need all of this to give correct figures.

Today `Grava` validates, builds a calculation marked `Simulado` when the type is `Simulada` or `SimuladaForaPeriodo`, and computes the payslip. For a simulation it only adds an occurrence with proventos, descontos, líquido and the FGTS fine. A real termination goes on to `GravaRegistro`, sets the employee's `DataDemissao` and records an `eSocial_S2299` pending item. The collective screen's Simular button needs to keep each employee's simulated termination so it can be listed and reopened. It must still not dismiss anyone or create an eSocial record.

I'll add an overload that takes a `gravarSimulacao` flag. The existing signature passes false, so current callers behave as before. With the flag set, the simulation skips the occurrence-only branch and reaches `GravaRegistro`. Right after that, a simulated termination reports progress and returns, before the employee is touched. I prefer this to a separate "save simulation" method because it reuses the calculation and calculation-row handling unchanged.

Keeping simulated calculations has a consequence. `SaldoFGTS` sums the `FGTS1` totalizers of the employee's payslips with `IdCentroCusto` 0, except the current calculation, so a kept simulation would inflate every later fine. I'll route it through a helper that loads the calculations into a dictionary. The helper drops payslips whose calculation is simulated or missing, and takes a predicate to select calculations. With that predicate, `CalculaSaldoFinsRescisorios` can take the month before the dismissal by `InicioFolha`. From that month it gets the deposit (`ValorCalculado`) and the base (`ValorBase`), and the full balance as the fine's base. `GetValorGRRF` reads the saved termination and refuses with a `WKConsistenciaException` when there is no `IdCalculo` yet. Otherwise it adds the payslip's FGTS, the previous month's FGTS it carries and the fine.

The options the screen sets have to change the amounts:
- `DesconsiderarSaldoAviso` zeroes the indemnified notice days, which also removes the projection of the end date.
- `MediasAcordo50PorCento` halves the indemnified notice.
- `ConsiderarFGTSMesAnterior` decides whether `ValorFGTSMesAnterior` takes `FGTSMesAnterior` or 0. `FGTSValorGRRF` is the sum of the month's FGTS, that value and the fine.
- `ConsiderarIndenizacaoSafrista` adds 1/12 of the salary per month of service (Art. 14 of Lei 5.889/73), using the existing `Avos` from admission to dismissal.
- `ConsiderarPagtoArt477` adds one salary.

Both of the last two go into `TotalProventos`. Apprentice cause, rest indemnity, vacancy replacement and alimony are stored only for now.

Persistence goes into the XML element. I'll write each option or balance only when it is set, using null attributes that `XElement` ignores, so older records stay unchanged. On read, each attribute defaults to false or 0. `CausaRescisaoAprendiz` is written by its enum name and read back with `Enum.Parse`, falling back to `Nenhuma`.

For imports, the class implements `ISupportImportacao`. Its `Grava(object)` looks the employee up by `IdFuncionario` and refuses a missing one. It then calls the normal `Grava` without keeping values. If the result carries payslips in `FolhasFuncionario`, which is probably where payslips that do not close end up, it refuses with a negative net message.

Tests should pin down several things:
- A kept simulation has a `Simulado` calculation, leaves `DataDemissao` unchanged and has no S-2299 pending.
- A later real termination's fine ignores the simulation.
- Options and balances survive a save and read.
- The 50% option halves the notice, and `DesconsiderarSaldoAviso` zeroes it.
- Art. 477 adds exactly one salary.
- `GetValorGRRF` throws before calculation and adds up its three parts afterwards.
- Importing an unknown employee is refused.